When saving new VAT rates in the "zmień stawki VAT" window, a database error currently goes unnoticed. The window closes as if the save worked. Instead, the user should see a warning pointing to Errors.txt, and the window should stay open so the rates aren't silently lost.

Today button2_Click calls AktualizujTowary and then always sets DialogResult.OK and closes. Inside AktualizujTowary, the results of Sql.ExecuteCommand for the netto update and the optional margin update are ignored. The catch swallows the exception and returns false, but nobody checks that return value. So a failed update looks like success. I'll make AktualizujTowary return false when either command fails, and have the click handler show Utlis.ShowWarning with the Errors.txt message and return before closing. I'll also log caught exceptions to Errors.txt through TworLog so the message points at something real. One edge case: with an empty gridCen the netto update probably has nothing sensible to run, so I'll skip it rather than report a false failure.

The test should open the dialog and close the connection before pressing OK. It should then assert that the form is still visible and that the warning text appears in Komunikaty. Finally it should cancel the dialog and reopen the connection so the rest of the test continues cleanly.